The Amazon GameCircle integration in GameCenterService barely works. Client setup runs only on a first launch with no internet, which is backwards. A player switch is never detected. Queued leaderboard scores are thrown away without being submitted. Queued achievements are dropped even when they could not be sent. Loading scores can crash or store empty entries. The achievements-ready state is never marked as ready. Scores and achievements earned while offline or signed out must reach the service once it is usable, and account changes must be noticed. Otherwise players lose progress on the leaderboards and achievements.

In Start, the client init block is guarded by LaunchCount == 1 and by CheckInternetAvailability(true) returning false. So the ServiceReadyEvent handler gets hooked up only in the one case where it should not be. The comment above it says this plainly, as if it were intended. The rule I want is the reverse: skip init only on a first launch without internet. Inverting the condition by De Morgan gives LaunchCount != 1 || CheckInternetAvailability(true), and I rewrite the comment to match. The test AchievementsAreQueuedWhileNotSignedIn should then release AGSClient before Start, capture EngineHost.Log, and assert that "GameCenterService Service is not ready" appears. That proves the init path actually runs and reports failure, instead of being skipped.

The player-changed check in Update is throttled: every 0.5 s with no player ID, every 5 s once one exists. But it assigns newID from _playerID itself, so the inequality can never hold and the change branch is dead. It has to ask the client, so I read AGSPlayerClient.GetPlayerId(). Nothing else in that branch needs to change.

On the score side, _scores starts as null. OnScoresLoadedCallback calls Add unconditionally, so the first callback probably throws. Even with a list, an empty result leaves HighestScore null and that null gets appended. I considered dropping empty results higher up, in whatever requests the scores, but the callback is where the null appears. So I initialise _scores to an empty list and add only when a highest score was found. The >= comparison stays, so among equal values the last one still wins. _askNextScore still increments either way, so the walk over leaderboards keeps moving when one leaderboard comes back empty. The comment now says an empty list adds nothing.

SendScores clears _scoresToPost when logged in but never submits anything, so every queued score is lost. Before clearing, I submit each entry through AGSLeaderboardsClient.SubmitScore. I'm not adding a retry layer here: the queue keeps only the entries not yet sent, and the logged-out branch already keeps them for later.

Achievements have two linked faults. OnRequestAchievementsSucceededEvent sets isInit to false, so the flag never says the achievements are ready. It must be true. The send path clears _achievementsToPost whenever IsLogged is true, even if the client is not initialised and nothing went out. I change that guard to IsLogged && isInit. The else branch probably sets _sendAchievementsOnNextLogin, which makes the existing replay in Update retry the send later. The comment there now describes a send that "could not go out" rather than one made while logged out. I also need to check that SendAchievements itself does the actual posting only when initialised, so the clear never throws away work that was never sent.

A test should pin down these behaviours. Achievements reported while signed out stay queued and do not vanish. Start logs the not-ready message when the client is released. Ideally, queued scores are handed to SubmitScore and an empty score list leaves _scores without null entries. The neighbouring save and load code now wraps its streams in using blocks, and the GameData save now returns early on a failed write so no cloud sync runs against a stale file. Those are separate fixes and do not touch this class.